The level editor for the cannonball challenge, reached from the mode selection or from "Create Levels" in the cannonball level list, should open as its own scene, "_challengesCannonballEditor", inside the test harness, so that editor tests can place, move, scale and delete objects there. Today the harness can only build the cannonball game scene. The editor needs the same physics layer names as that game, and probably the same rolled-up Bob and landing ragdoll for its play test. It should get exactly what the game gets, without a second copy that could drift apart.

Right now the scene builder's `Cannonball()` does everything in one go. It names the layers: the player and target layers, 12 for the ragdoll, 14 for the projectile and 15 for "game finished". It creates the ground and the controller. Then it builds two inactive prefabs inline. The first is "BobProjectile", at y -100 on layer 14, with a sphere collider, rigidbody, audio source, a `BobCannonBallProjectileControl`, and a "BobModel" child holding a "spine" bone. The second is "BobRagdoll", at y -200 on the player layer, with a box collider, rigidbody, audio source, `PlayerControls` with the "bobHurt" clip, and a `CannonballRagdollControl` whose spine transform and rigidbody are wired up. Later code in the same method still uses `bobBody` and `ragdoll`.

The new editor scene builder needs the layer names first of all. The editor's objects, and whatever its play test fires, collide according to those names, so they must match the game's. The projectile/ragdoll pair is the other piece an editor play run probably needs. The ragdoll takes over bones by name, so a second copy that differs slightly in a bone name or layer would quietly break the handover. Both pieces therefore need to be callable on their own.

I'll split them into two static helpers in the same partial class. `CannonballLayers()` will only set the layer names. `CannonballShot(controller, out GameObject ragdoll)` will build both inactive objects and return the projectile control. The controller has to be passed in because both scripts point back at `gameControllerThisChallenge`, and the two scenes will have different controllers. I could have returned a small tuple or a struct instead. But the caller really only needs the flight control and the ragdoll GameObject, and an out parameter keeps the call site to one line. I also considered sharing a whole `Cannonball()` prefix with the editor, but that would drag the ground, the skin and the levels along, and the editor brings its own floor and backdrop.

After the split, `Cannonball()` calls `CannonballLayers()` first, in the same order as before. It gets `flight` and `ragdoll` from `CannonballShot`, and it recovers `bobBody` with `flight.GetComponent<Rigidbody>()`. That works even though the projectile is inactive, since `GetComponent` finds components on inactive objects. Everything stays as it is now: positions, layers, collider sizes, the clip name, and the fact that both objects are left inactive. The helper's locals `bobBody`, `ragdollBody` and `landing` become internal to it. Only `ragdollBody` and `landing` are still needed there, for `mySplineRigidybody` and the ragdoll script's wiring.

Edge cases. Setting layer names twice is harmless if a harness run builds both scenes one after another, because the names are the same each time. The helper must not move `SetActive(false)` before the spine children are attached. Children added to an inactive parent are fine, but the order should stay as it is so nothing wakes early. The editor builder itself, with its prefab holder, draggers, motor wheel and scenery, lives in another file and calls `CannonballLayers()` at its start. Whether it also uses `CannonballShot` still needs a check when I wire up its play mode.

For tests, the existing cannonball tests should pass unchanged: projectile flight, ragdoll handover at first contact and level completion. That shows the move changed nothing. The new editor tests should open the editor both ways, from the mode selection tile and via "Create Levels". They should assert that the loaded level is "_challengesCannonballEditor". They should also cover placing, scaling and dragging objects, where collisions depend on the shared layer names.